When the classroom list is already open from Main and the enrolment screen then asks it to pick a classroom, it stays in plain browse mode. It shows no select button and no "Seleccionar Aula" title. The list should follow whatever mode it is given at any moment, so enrolment can use it.

Today aulas_Load decides the mode once. It sets btnseleccionar.Visible from ModoSeleccion() and changes the lp1 caption to "Seleccionar Aula" when selection is on. If the form instance already exists, for example opened earlier from Main, and Matricular later switches it into selection mode, Load does not run again. The button stays hidden and the title keeps saying whatever it said. The mode is probably carried by the text of lblaccion, given the handler I'm hooking, so that label is the natural trigger.

I'll move the mode logic out of Load into a lblaccion.TextChanged handler. It sets the button's visibility, and it sets the title both ways: "Seleccionar Aula" for selection and "Secciones y Aulas" otherwise, so leaving selection mode restores the browse caption. A Shown or Activated handler would miss a mode change made while the form is already visible. Load keeps filling the combos and the list. I still need to check that lblaccion's initial text produces the right state on first open, since TextChanged only fires when the text actually changes. A test should open the classroom list from Main, then trigger selection from Matricular, and check that the button appears and the title switches.